When a file copy hits a conflict and the user picks "automatically rename copied files" or "automatically rename existing files" in the resolve dialog, the first conflicting file is not renamed. The resolver just reports Rewrite, so the copy goes to the original target path and overwrites the existing file. That loses exactly the data the user chose to keep. The chosen renaming should take effect from that first conflict: either the copy gets a unique new name, or the file already there is moved aside. Tests should also cover the file browser text box listing a typed folder.

In the resolver, the switch over the chosen ResolveType sends Rewrite, RewriteAll, RenameFromFile, GenerateUniqueNames and RenameExistingFiles through one shared branch that only sets resolveResult to Rewrite. For the two automatic renaming choices this is wrong on the first conflict. Nothing renames anything, so the target path in ToFile is left as it is and the caller overwrites the existing file. The renaming helpers GenericUniqueName and AutoRenameExistingFile already exist. Probably only later conflicts use them, once the mode is remembered. I still need to check that.

The fix is to split the shared case. GenerateUniqueNames calls GenericUniqueName and RenameExistingFiles calls AutoRenameExistingFile, and each then returns Rewrite. The other three keep their current behaviour. I keep Rewrite as the result for both renaming modes because the caller should still go ahead with the copy, only to a different path or over a cleared one. A separate result value would make every caller handle a new case for no gain.

The test needs to pin down the observable result of each mode. I use the existing Conflict helper. After picking the copied-files option, resolver.ToFile must be a(0).txt next to the target, and the target must still hold "old". After picking the existing-files option, ToFile must stay equal to the target, the old content must now be in a(0).txt, and the target must no longer exist. The second part depends on the first, so I delete a(0).txt between them. That way the unique name is the same again and the existing-file move has a known destination. Each part uses a fresh Resolver so no remembered mode carries over.

The rename-existing test already gets its menu item through reflection over a private ResolveControl field. The new test needs two more of these, so I pull the lookup into a small MenuItem helper taking the form and the field name. That test already asserts that the target no longer exists after renaming.

Other small gaps get coverage alongside this. The file browser text box should list a typed folder's contents when the inner button is clicked, with subfolders first and marked with a trailing separator, so "sub\" comes before "a.txt". The related fixes touch PathsHistory, which must load no more than its limit; UInt32TypeConverter, which must accept values above 65535 and still reject 0, text and overflow; and ReplaceSpecialFolders, which should handle %personal%. Those tests live in the other test file.